When a character file saved before a layer had its visibility and label settings is loaded, every layer comes back hidden and with no label. Old files should open with their layers shown and with an empty label, the same as newly created layers.

The Layer class marks isShow and label as OptionalField and gives them field initializers of true and string.Empty. On deserialization the formatter does not run the constructor or the field initializers, and it leaves absent optional fields untouched. Data without these fields therefore yields isShow false and label null. The existing comment even says so. The hidden layers are what users notice. The null label is also likely to break any code that treats it as a string, though that still needs a look.

I'll add an OnDeserializing callback that sets both fields to their defaults before the stream is applied. Any stored values then overwrite those defaults, so newer files are unaffected. Doing this in OnDeserialized would mean guessing whether false was saved or simply missing, and that cannot be told apart. The comment needs updating to match. A test should load data without the fields and check that isShow is true and label is empty. A second test should load data that has both fields and check that the saved values are kept.